The tracking-information view models each use their own names for the same ideas. The validation level, the validity state of a lot or serial row, and the inventory item type all have different spellings from file to file. Lots use Verified and AvailableQuantityInvalid, serials use Valid, and each model has its own item-type value. Because of this, the models cannot share one set of enums with the common mobile core models. It is also hard to tell which levels mean "collect" and which mean "verify". I want every view model on one shared vocabulary, with the lot-tracked hardgood behaviour unchanged.

Today the lot-tracked hardgood view model reads TrackingInfoValidationLevel as None, VerifyIfEntered, InformationOptional, VerifyRequired and InformationRequired. It sets and compares each row's TrackingInfoValidityState as Unverified, Verified, Invalid and AvailableQuantityInvalid. When it searches inventory, it keeps only items whose supplier and part match the line and whose ItemType is LotTrack. The serial view models spell the valid state as Valid, and the cylinder lot model uses yet another set of level names. None of these line up with one shared definition.

The fix is to move every model onto the shared names. The levels become CollectionNotRequiredOrVerified, CollectionOptionalAndVerified, CollectionOptionalButNotVerified, CollectionRequiredAndVerified and CollectionRequiredButNotVerified. The validity states become Default, IsValid, Invalid and InvalidQuantity. The item type is the fully qualified MobileCore.Models.Enums.ItemType, and I qualify it so it cannot resolve to a local type with the same name. I map names one to one rather than adding conversion helpers between the old and new enums. A translation layer would keep two vocabularies alive, and that is the problem I am trying to remove.

The mapping has to keep meaning intact. VerifyIfEntered becomes optional-and-verified and InformationOptional becomes optional-but-not-verified. On the required side, VerifyRequired and InformationRequired map the same way. _IsTrackingInfoVerified must keep only the two "AndVerified" levels. IsTrackingInfoOptional and IsTrackingInfoRequired must each keep one verified and one unverified level. HasTrackingInformation must stay false only for the level that means nothing is collected. Unverified maps to Default. That matters in the duplicate-lot check and in the over-quantity check, where a row still in that state is pushed to Invalid. If a new row does not actually start at Default, those checks stop firing.

The item-type filter is the riskiest spot. LotTrack becomes Hardgood in the shared enum, so lot-tracked parts must come back from inventory tagged as Hardgood. If they do not, the filtered list is empty and every lot lookup fails quietly. I should confirm how the inventory data sets that field. The quantity logic in QuantityChanged, the valid-lot total, and the write-back of lots that the Verified-to-IsValid rename touches should behave the same. Each rename touches several lambdas, so I need to be careful not to miss one. The comment above the available-quantity reuse still mentions AvailableQuantityInvalid and should probably be updated too.

The same renames must land in the cylinder lot, hardgood serial and cylinder serial models, and the enum definitions themselves need to change. Other callers in the project still need a look. In the cylinder lot model, both halves of the optional and required checks end up naming the same level. That model should be checked against which levels it is actually meant to accept. The cylinder serial model also moves to new MobileOrderMode and ShipOrReturn names. I need to confirm those map to the same meanings, not just compile.

Tests should pin down four things. First, HasTrackingInformation for each level. Second, which levels count as optional, required and verified for Ship versus Return. Third, QuantityChanged behaviour: if IsValid rows add up to more than the calculated quantity, they all flip to InvalidQuantity. If the InvalidQuantity rows with a non-blank, non-zero quantity fit within what remains, they flip back to IsValid. Fourth, only IsValid rows are written to OrderLine.Lots, and the inventory filter keeps Hardgood items that match on supplier and part.